Calling ILoading1.GetLoadSetPropInfo never hands the load set property's label back to the caller. The pbstrLabel parameter is declared input-only, so callers get an unchanged string. It should come back populated like the other string outputs on ILoading1, and a test should lock in that signature.

Today the interop declaration of GetLoadSetPropInfo marks pbstrLabel as [In, MarshalAs(UnmanagedType.BStr)] ref string. With In on a by-ref BSTR, the marshaler passes the string to the component but does not copy any change back. Whatever label the component writes is lost, and the caller's variable keeps its old value. The other ref parameters (plNumCaseIDsUsed, palCaseIDsUsed, plNumReferances) carry no In, so they already behave as in/out. Only the label is wrong.

I will drop In and keep MarshalAs BStr on the ref string. That matches how the other string outputs on ILoading1 are probably declared. I could use out instead, but that would change the signature that callers compile against. Plain ref keeps their code working and restores the copy-back. The test should fix the exact parameter rendering from the existing Params helper, with "ref BStr String pbstrLabel" and no "in" prefix. It should also leave the other parameter descriptions as they are.